When a user renames or creates an attribute type in the language editor's list view and the change is rejected remotely, either because the object is locked or because the user lacks rights, the editor fails instead of reacting properly. The user should see a clear error message, the edit should be cancelled, and a placeholder row for a new attribute type should not be left behind.

The label-edit handler now calls Language.NewAttributeType(name) when new_at is set, or sets at.Name and calls at.FlushAndNotify() otherwise. Both go to the remote object layer, which can throw LockingNotPossibleRemotingException or InsufficientRightsRemotingException. Nothing catches these here, so they escape the event handler. The user then gets an unhandled exception rather than feedback, and the edited label stays in the list view even though the change never took effect.

I'll wrap both branches in one try block and catch those two exception types separately, so each gets its own MessageBox caption: "Zugriffsverletzung:" for locking and "Zugriffsrechteverletzung" for rights, with the exception message as the text. In both cases I set e.CancelEdit so the label goes back to its old value. For a new attribute type, the placeholder row is never replaced, because the language change notification probably doesn't fire, so I remove the item. I'm not adding a catch-all, because other errors shouldn't be hidden. A test should check that after each exception the edit is cancelled and, for new entries, the placeholder row is gone.